The video player misbehaves in several small ways. When a stream ends with repeat turned off, the player still wraps around the list and keeps playing, as if repeat-all were on. Pressing Stop switches repeat to "one", so the stop does not reliably end playback. The "opening" notice crashes if the hidden URL contains braces. EPG entries built for archive playback put the channel title into the logo URL field, so the logo cannot load. Stop should end playback, repeat-off should stop at the end of the list, and URLs with braces and EPG logos should work.

The playback-stopped handler reads LiveSourceCollectionView.CurrentPosition into previousPosition. Nothing moves any view before the switch, so for the live view previousPosition always equals the current position, and the `||` turns every MoveCurrent call into MoveCurrent(true). For the VOD, series and favorite views the comparison is worse: it sets a live-view index against another view's CurrentPosition, which is meaningless. Because of this the wrap flag is decided by an accident instead of by RepeatMode. I will drop the snapshot and pass only `RepeatMode == RepeatModeKind.All` in all four cases. I thought about keeping the comparison and reading the right view per case, but that is still always true at that point, so it changes nothing. The repeat mode alone should decide whether the list wraps.

StopButton_Click currently sets RepeatMode to One. The stopped handler checks RepeatModeKind.One first and calls PlaySelectedCurrent, so Stop sets up a replay. That is the opposite of what a user expects. Setting it to Off means the stop leads to nothing further. My understanding is that the saved mode comes back on the next open, and I will write a comment saying so. I still need to check that the open path really reloads the configured repeat mode. If it doesn't, the user's choice would stay Off after a single Stop.

The opening notice passes the result of concatenating LanguageManager.GetLanguageValue(5) and UrlExtensions.HideUrl(UrlEntry) to string.Format as the format string, with no arguments. An unescaped `{` or `}` in the URL or the localized text makes string.Format throw a FormatException. Nothing is being formatted, so I will pass the concatenated string to ShowText directly. The displayed text stays the same when no braces are present.

In the EPG item handler, a local called `name` holds CurrentEntry?.Title and is then assigned to LogoUrl, so every archive entry gets the channel title where a URL should be. I will read CurrentEntry?.LogoUrl instead, with the same empty-string fallback, and name the local for what it holds. Title still comes from the EPG name, falling back to the entry title. If CurrentEntry is null the logo URL is empty, which matches the title's fallback.

Tests should cover the following. With RepeatMode Off and the last item playing, the end of a stream must not wrap to the first item in any of the four list types. With All it must wrap. After Stop, the stopped event must not call PlaySelectedCurrent. A URL containing braces must show the opening text without throwing. An archive EPG item must carry the entry's LogoUrl rather than its title.